In the MemView display refresh, the analog input and analog output readings go through one scratch variable named vInVal. The output value is stored in a variable named for the input, which misleads readers. The same values should be shown with clearer code.

Right now the refresh code reads MV2SharedData.AnalogInputs into vIn, picks the element at cboAnalogInput.SelectedIndex into a local float vInVal, and formats it with FloatText into lblAnalogInput. It then reuses vInVal for the value picked from vOut by cboAnalogOutput.SelectedIndex before formatting it into lblAnalogOutput. Nothing is wrong at runtime, but an output reading held in a variable called "vIn" invites mistakes when someone edits this block later.

I could add a separate vOutVal. Since each value is used only once, though, I'd rather pass the indexed array element straight into FloatText and drop the temporary altogether. The arrays, indices and labels stay exactly as they are, so behaviour doesn't change, including what happens if a SelectedIndex is out of range. Nothing else refers to vInVal, so no other code needs touching. A check only has to confirm that both labels still show the selected channel's formatted value.